Turning JSON examples into OpenAPI values goes wrong in two ways. Date-like strings such as "2024-01-02T03:04:05Z" are reparsed as dates instead of kept as the exact text. Integers past the Int32 range make the conversion throw. Both should convert faithfully: strings stay strings, and large integers keep their value.

Today OpenApiAnyFactory.CreateFromJson parses object and array text with JToken.Parse. Newtonsoft's default date handling turns ISO-looking strings into Date tokens, so the value no longer comes through as the exact string in the example. JSON has no date type, so I want the text kept verbatim. JToken.Parse's settings overload has no date handling, so I go through JsonConvert.DeserializeObject<JToken> with DateParseHandling.None. The Integer case calls token.Value<int>(), and the existing comment already notes that this fails outside Int32.

I read the integer as a long. If it fits between int.MinValue and int.MaxValue inclusive, I keep OpenApiInteger, so small numbers convert exactly as before. Otherwise I return OpenApiLong, cast through IOpenApiAny so the conditional has one type. Integers beyond long itself are still unhandled. The test should check that "2024-01-02T03:04:05Z" inside an object comes back as an OpenApiString with the same text, and that 1700000000000 becomes an OpenApiLong.